The private helper that walks the built menu items and deals with commands for executable and document functions is named as if it adds menu entries. Its neighbours really do append data, so the name misleads readers. It should be named for what it does.

The menu-building path calls AppendDynamicFunctionsMenuData, then AppendFunctionCommands, then AppendChannelFunctionMenuData. The middle method recurses over each FunctionMenuBuilderItem and its Children. For every item whose FunctionItem is an ExecutableFunction or a DocumentFunction, it works on that item. Unlike its neighbours, it probably adds no new entries to the result. It most likely fills in or refreshes the commands of items that already exist. So "Append" suggests the wrong thing. UpdateFunctionCommands states the intent better.

This is a pure rename with no change in behaviour. Three places need the new name: the method declaration, its own recursive call on the Children, and the single call site in the build routine. Because the method is private, no code outside this class can call it. I still want to search the class for other uses and for comments that mention the old name. No new test is needed. Building the project and running the existing tests should be enough.